When a unit's fade-out is cut off halfway by a fade-in, the unit should end fully visible. When a vehicle is healed while its turret is still recoiling from a hit, the turret should settle back at its starting angle. Today an interrupted or overlapping effect can probably leave a unit half-transparent or with its turret knocked askew. Players then see units that look wrong for the rest of the level, so every unit needs to end the way it started.

The effects here are `action_fadeOut`/`action_fadeIn` on a unit and `action_hit`/`action_heal` on a vehicle's `custom` behaviour, which moves the `turret` transform along `turret_hit_curve`. My guess is that each call starts its own timed routine without ending one already running. A fade-in started mid fade-out then competes with it for the renderer alpha, and whichever writes last decides the final value. The turret case is probably similar: if a jolt takes the turret's current angles as its rest pose, a second jolt begins from a rotated pose and returns there, leaving a lasting offset. I still need to confirm both in the unit and vehicle code.

The fix I favour is that a new fade or jolt stops the running one, and the turret rest pose is recorded once and restored from, not read again each time. Ignoring new calls while an effect runs would be simpler, but the fade-in would be lost and the unit would stay invisible, so that is not acceptable.

The test builds a 4x2 board with four player units whose soldier model is swapped for APC4x4, HeavyTank, LightTank and MissileLauncher, plus one enemy soldier. For the soldier it fades out over 1s, waits 0.5s, fades in over 1s, waits 2s, and asserts every child renderer's alpha is exactly 1. For each vehicle it sets `turret_hit_curve` by reflection to rise from 0 to 1 at 0.5 and fall back to 0, so one full jolt returns to rest. It then records the turret's local Euler angles, hits, heals 0.25s later, waits 1s, and asserts the angles are unchanged.